A whole-word search in the custom search for "Customer" with lookups included returns nothing, even though the Customers lookup probably refers to the Customer entity in its definition. Whole-word search should find items whose definition contains the term, not only items whose name equals it.

Today the editor-services test expects SearchCustom(Demo, "Customer", matchWhole: true, includeLookup: true) to come back empty. "Customer" is only a prefix of the name "Customers", so whole-word matching on the name alone rejects it. The lookup's definition probably names the Customer entity as a standalone word, and a user searching with "match whole word" would expect to find it. The related metadata test now accepts BusinessEntity XML where name is not the first attribute. That suggests the serialized definition text is changing too. I still need to check whether search reads that text.

The test should pin the new result to exactly ["lookup Customers"] for that query. The neighbouring assertions must keep passing unchanged. The case-sensitive whole-word "Customers" query still returns only the lookup. The case-sensitive lowercase "customers" query still returns nothing, so case matching must still apply to the definition text. The "dataType:boolean" query still returns only the Customer entity.